When loading a stage fails (for example, the stage text asset is missing), the game quits. Quitting or pausing afterwards can then throw a null reference because no battle exists. The stage update also keeps running after the quit request. Failed loads should shut down cleanly, without follow-on errors.

In GSManager, OnApplicationQuit calls _battle.SaveContinue() and then Cleanup() without checking anything. The pause handler also calls SaveContinue whenever bPasued is true. If OnUpdateLoadBattle bails out because StringReaderFromTextAsset returns null, AppHelper.Quit() runs before any battle is built, so _battle is probably still null. The quit or pause callback that follows then dereferences it. I will guard both calls with a null check. I will put Cleanup inside the same guard, since the comment says it clears _battle and it has nothing to clean without one. MapController and MapSideController are still destroyed unconditionally.

The first early return in OnUpdateLoadBattle does not clear OnUpdate, while the later early returns already set OnUpdate = null. AppHelper.Quit() may not stop the frame loop immediately, so the loader could run again and call Quit repeatedly. I will clear OnUpdate there too, and do the same in TDSManager's matching failure paths. A test should pin down that a missing stage asset leads to one quit with no exception from the quit or pause handlers.